In RandomMovement, the private field that records where the object starts is named startX. It actually holds the full local position, not only the x coordinate. Readers easily confuse it with the public posX or assume it is a float. I want it given a name that matches what it stores, with no change in behaviour.

The field is set in Start to transform.localPosition, so it stores a full Vector3. In state 1 it serves as the target for Vector3.MoveTowards, which moves the object back over time. Its x component then decides which way the sprite faces, by comparing against transform.localPosition.x and flipping localScale between -6 and 6. That same x component also decides when to return to state 0. The name startX suggests a single axis, which misleads anyone reading the MoveTowards call, since that call uses all three components. I'll rename it to startPos, which says it is the start position.

The field is private, so it cannot be set in the Inspector or from other scripts. Renaming it does not affect serialization or anything outside this class. I still need to update every use: the assignment in Start, the MoveTowards target, both facing comparisons, and the equality check that resets state. I'm leaving posX alone because it is public and may be serialized in scenes. The logic stays the same, so no new test is needed. A quick play-mode check should confirm that the object still returns to its start and flips as before.